The two blend-mode enums, BlendMode4 and BlendMode2, have names that say nothing about what they control. One picks how colour and mask channels combine; the other picks how scalar values such as height deltas combine. They should be renamed to ColorOperation and ScalarOperation so call sites say what they choose. Behaviour must not change.

Today the brush's Blend method and the CompositeBrush that it builds take a BlendMode4 and a BlendMode2. CompositeBrush keeps them in fields and passes them to Canvas.MergeFrom. There, the first drives the switch over mask channels (Add, Subtract, Multiply). The second decides whether slope and tint deltas are negated for Subtract. The digits in the names do not even match the member counts, so they do not tell the two apart. I will rename the types and keep every member name and value, so the rename stays mechanical. That covers Normal, Default, SourceOver, Add, Subtract, Multiply, Mask and Erase. MapShape goes through a codec, so I still need to check whether the operation is stored by name or by number before I touch anything beyond the type name.

The rename has to reach everywhere the types appear. That includes the ILayerState and ICanvasOps interfaces, HeightmapRegion.MergeFrom, BlendedSource and MapShape. In this file it covers Brush.Blend's signature, CompositeBrush's fields and its constructor. Brush.Blend defaults to Normal and Default, while ILayerState declares SourceOver and Normal. I am leaving that as it is here and will raise it separately. Tests should show that compositing gives the same results as before, in particular the subtract negation and the mask switch, and that saved MapShape data still loads.